The elevation check in WindowEnumerator compares the last Win32 error against a bare 5 in two places to decide that a window belongs to an elevated process. Readers have to remember what 5 means. The comparison should state its meaning plainly and stay consistent with the same check elsewhere in the codebase.

Right now the check returns false for a process ID of 0. When OpenProcess returns a null handle, or OpenProcessToken fails, it returns whether Marshal.GetLastWin32Error() equals 5. A trailing comment explains that 5 is ERROR_ACCESS_DENIED, but only on the first call. In other words, being denied access is read as a sign that the process is elevated. LayoutRestorer tests for the same error code after a failed move, so both places should use one named value, ERROR_ACCESS_DENIED. That is better than leaving literals with comments next to them.

Behaviour must not change. Only error 5 should count as elevated, and any other failure should still return false. The token query through GetTokenInformation with TokenElevation is untouched. I still need to check where ERROR_ACCESS_DENIED is declared so that both files resolve it to 5. A test could pin down that an access-denied failure reports elevated and that other errors do not.